The line-animation node ignores points that move. As long as the number of points stays the same, it keeps following the old path, so the current point goes stale. When the points input is emptied, it should give no point and not break. The output should follow the path as edited.

Today Evaluate rebuilds `points` and the indexes only when `inPoints.SliceCount` differs from `points.Count`. Moving a point while keeping the count leaves the cached path alone. The output also refreshes only when `inPos[0]` differs from `prevPos`. So even a rebuilt path would not show up until the position moved. With an empty input the rebuild still calls CreateIndexes and sets isInit to true, although there is nothing to index and no point to give.

I'll compute a `changed` flag: true if the count differs, or if any cached point is not equal to its input slice. The loop stops at the first difference. Rebuilding every frame would be simpler, but comparing first keeps the cache worth having. The output condition then also fires on `changed`, so a moved path updates even while the position holds still. For an empty path, isInit becomes `points.Count > 0` and CreateIndexes runs only in that case. A test should move the second point from (2,0,0) to (0,4,0) at position 0.5 and expect (0,2,0). It should then clear the points and evaluate without throwing.